Yahoo Messenger cannot be analyzed at all. Its analyzer holds default-location and folder-name settings and native hooks for reading message files, but it does not register as a Yahoo messenger and does not find profiles or return history. Yahoo is also absent from the list of supported messengers. I want installed Yahoo profiles found in the usual install places, including the Windows 7 VirtualStore copy. I want a folder search to turn up Yahoo profiles, and each profile's archived conversations extracted per contact. Users recovering chat history from Yahoo currently get nothing.

The Yahoo analyzer already has most of what it needs. It declares a searchEmpirics list documented as default profile locations, though nothing fills it. It has folder-name constants: profileDirName, archiveDirName, messagesDirName and yahooHistoryFileExtension. It has yahooDirKnownKeys, and native imports that take an integer extractor id: ExtractYahoo, OpenYahooHistoryFile, GetNextYahooMessage, HistoryEndReached and FlushHistoryEndFlag. It does not override MessengerType, GetHistory, GetInstalledProfiles, SearchProfiles, PathLooksLikeProfile or ProfileIsFolder. So the class cannot do anything useful. I'm adding a short header comment on the on-disk layout so the next reader knows what a profile looks like.

Yahoo keeps each profile as a folder under Profiles inside the messenger's install folder. Each profile holds Archive\Messages\<contact>\*.dat files. That makes the profile a folder, not a file, so ProfileIsFolder returns true. PathLooksLikeProfile simply checks that Archive\Messages exists under the given path. It coalesces a null path to an empty string, so a profile whose config lacks the folder answers false instead of throwing. GetHistory, GetInstalledProfiles and SearchProfiles all go through this one check, so they agree on what a profile is.

For installed profiles I fill searchEmpirics in a new constructor. One entry is Yahoo!\Messenger under Program Files. The other is the same path under LocalApplicationData\VirtualStore\Program Files, where Windows 7 redirects writes. The ICQ 2003b analyzer reads its path from the registry instead, but the list field here already exists and is meant for fixed locations, so I use it. GetInstalledProfiles looks in the profiles folder of each location, skips any that don't exist, and yields a profile for each subfolder that passes the check. SearchProfiles finds every folder named archiveDirName recursively under the chosen root. It treats the parent as the candidate profile and returns it with yahooDirKnownKeys as the evidence. A stray Archive folder without Messages is filtered out by the same check. CreateProfile is shared by both paths: the folder name becomes the Uin, and the folder path is stored in Config under profileDirName.

GetHistory returns null with a warning if the stored folder no longer looks like a profile. Otherwise it opens one extractor with ExtractYahoo for the profile and walks each contact subfolder of Archive\Messages. The contact's uin and display name are both the folder name, and its key is the profile Uin joined to the contact name with an underscore. For each .dat file it calls OpenYahooHistoryFile and skips files that fail to open. It reads messages until GetNextYahooMessage fails or the end flag is set, then flushes the flag so the next file starts clean. Timestamps go through ConvertUnixTimeStampToDateTime, and messages are never marked deleted. A contact folder with no readable files is still added, with an empty message list.

Outside this class, the supported-messenger list must include Yahoo, and the factory must construct this analyzer. The same goes for the old ICQ, ICQ 2003b and &RQ analyzers that are being filled in alongside it. Without that, the new code can never be reached.

Tests should build temporary trees. PathLooksLikeProfile should be false for null, for a missing folder, and for an Archive folder without Messages, and true once Messages exists. SearchProfiles on a root containing Profiles\alice\Archive\Messages should yield one profile with Uin "alice" and the folder in Config. GetHistory on a folder that fails the check should return null. ProfileIsFolder should return true, and MessengerType should be Yahoo. Reading actual messages depends on the native library and real .dat samples, so that belongs in an integration test.